The player can't look around with the mouse. The cursor is locked and hidden in play, but moving the mouse neither turns the body nor tilts the first-person camera. The only way to face a new direction is however the player happens to be rotated. Mouse movement should turn the player left and right and tilt the camera up and down, with the tilt limited so the view can't flip over. Looking should also stop while the pause menu is open or the player is in a menu. Another machine's player should not have its body simulated locally.

Right now the player reads only the Move action. Walk runs in FixedUpdate for the local player when not in a menu and not interacting, and moves relative to where the player faces. Nothing ever changes that facing, and nothing touches the child camera's tilt. The input asset probably already has a Look action bound to the mouse delta, so the fix is to read it and apply it. Two values need to be tunable in the inspector: degrees turned per pixel of mouse movement, and a pitch limit.

I'll split the rotation. Yaw turns the player's own transform around world up, because Walk is relative to the player's facing and walking should follow the view. Pitch goes only on the camera transform, which I find with GetComponentInChildren<Camera>(true), so the body never tips over. For the clamp I convert the camera's local euler x to a signed angle with Mathf.DeltaAngle, add the delta, and clamp to plus or minus maxPitch. Reading raw euler x would give values like 350 and break the clamp. The look delta's y is added to pitch directly, so moving the mouse down (y below 0) tilts the view up. When the delta is zero, or the camera is missing, Look does nothing, so the tilt is kept. Look runs in Update, not FixedUpdate, because the mouse delta is accumulated per frame.

Pausing also needs handling. The pause menu's GameObject being active is what "paused" means, so I find the PauseMenu including inactive objects and check activeSelf. Both Look and Walk should skip while paused, and Look should also skip in menus. Separately, a remote player's body is driven by its owning machine, so its Rigidbody should be kinematic here and only follow. Otherwise local physics fights the synced transform once rotation starts changing.

A test should pin down the behaviour. It should send a horizontal mouse delta and check yaw near 90 degrees at the default sensitivity. It should then send a large downward delta together with the reverse horizontal delta and check that yaw returns to 0 and pitch stops at the limit, which is the camera forward at 10 degrees from straight up. Finally it should level the camera again so the rest of the test runs unchanged.